The Firebird plug-in no longer builds against the current shared enumerations. The schema-collection switch and the SQL-prototype switch still use member names that have since been renamed in the shared library. The MySQL plug-in has the same kind of break. The plug-in should compile again and keep its behaviour: it should still return stored procedures for the procedures collection, and it should still produce the same DELETE, whole-table DELETE, ALTER TABLE ADD/DROP column and DROP INDEX prototypes for the corresponding SQL types.

In this file, two switches still reference old enumeration members. The collection switch routes CollectionIdEnumType.StoredProcedures to GetStoredProcedures(null, null). The SQL-prototype switch uses SQLType.DeleteOneTable, DeleteManyRows, TableAddColumn, TableDropColumn and IndexDrop. The shared enums have probably been renamed to the new spellings, so these case labels no longer resolve. The MySQL plug-in hits the same break with Databases, UDFs, AlterTableDropPKSql and the old DataSourceEnumType values, which points to a library-wide renaming rather than a local mistake.

The fix is to rename the labels and leave the bodies alone. StoredProcedures becomes Procedures. DeleteOneTable becomes DELETE, and DeleteManyRows becomes TRUNCATE_TABLE. The three column and index cases become ADD_COLUMN, DROP_COLUMN and DROP_INDEX. I am not touching the emitted SQL. TRUNCATE_TABLE still maps to a plain "DELETE FROM" with no condition, which reads a little oddly next to the name. Changing what Firebird receives is a separate decision, though, and not part of restoring the build. I could have added aliases in the shared enum instead, but that would keep two names for the same value and hide the rename from other callers.

Other places in the plug-in still need a look, because more references to the old names may exist beyond these switches; the compiler will find them. In the same round of edits, the plug-in's other source file drops its now-unused TorlaTra.Controls and Logger usings. A test should call the collection lookup with Procedures and confirm it returns the stored-procedures table. It should also check that each renamed SQLType still yields exactly the same prototype string, with the table, column, data-type, not-null and index autotext placeholders intact.